In the test entry point, the loaded bitmap sits in a one-letter variable, `a`. That name says nothing about what the variable holds, and it reads differently from the naming used elsewhere in the caller code. The variable should get a descriptive name that follows the project's conventions, with no change in behaviour, so the entry point is easier to read next to the wrapper methods it calls.

Right now the entry point builds a `Bitmap` from the first command-line argument, or from the local default path when there is none. It stores it in `a`, converts it to gray in place through `EVSArithm.Instance.DIB2Gray(ref a)`, and passes it to `detectBorderBurrs` together with the three points in `apc`. Nothing is broken. The trouble is only that `a` reads poorly. The nearby names use a type prefix, such as `apc` for the point array and `pcFlaws` for the flaw output, and the wrapper code elsewhere calls its bitmap parameter `pcBmp`. So I am renaming `a` to `pcBmp`.

This is a pure rename inside one method. The two uses are the `ref` argument to `DIB2Gray` and the first argument to `detectBorderBurrs`, and both have to follow. The `ref` matters, because the gray conversion may replace the bitmap instance, and the later call must see the converted one. That still holds after the rename. The new name must not clash with any other local in the method, so I'll check that. The other changes being made alongside are separate and need no coordination with this one. The rename needs no new test. The existing burr-detection run should produce the same flaws as before.